Three distance and facing checks in the Ysveld god code cast `Me` to `Vector2` even though it already appears to be one. The redundant casts add noise, draw redundant-cast warnings from the IDE or analyzers, and make these lines harder to read. I want them gone with no change in behaviour for the shield block, the challenge reach check, or the rime ellipse check.

In the shield-block test, the challenge trigger and the rime aura, the hero's or source's `transform.position` is cast to `Vector2`, and then `(Vector2)Me` is subtracted from it. `Me` is probably already a `Vector2`. Elsewhere it is added to `Face * 12f` and `new Vector2(0f, 12f)` and the result is passed to `Show`. If so, the cast on it does nothing. I should still confirm its declared type before editing. If it were a `Vector3`, dropping the cast would leave a `Vector2 - Vector3` expression that Unity's two-way implicit conversions make ambiguous, so the build would fail.

The cast on `transform.position` has to stay, because that value is a `Vector3` and needs narrowing to 2D for the dot product, the `sqrMagnitude` and the ellipse test to work in the plane. The fix only drops the inner cast. In the rime case I also realign the trailing "ellipse half as / tall as wide" comment so it still lines up with the next line. The arithmetic is identical, so `Reach`, the 0.5 vertical scale and the `<= 0f` facing test all behave as before. There is nothing new for a test to cover beyond what already exists. It is enough to check that the project compiles cleanly and that shots from the front are still blocked.